When the NF-e lookup routine `Rotina` runs and Chromium fails to launch or the consultation page fails to load, the exception escapes the `async void` method. No caller can catch it, so it reaches the Windows Forms message loop and can bring the application down. The failure should instead be shown to the user as an ordinary error message.

`Rotina` is declared `async void`. It creates a Playwright instance, launches Chromium in non-headless mode, opens a page, navigates to the fazenda consultation URL and saves a screenshot. None of this is guarded, and nothing can await the call. So a missing browser, a launch error, a navigation timeout or a screenshot failure is rethrown on the synchronization context, which means the WinForms message loop. Changing the signature to return `Task` would make callers responsible and would mean checking every call site. A smaller fix keeps the signature and wraps the whole body in a try/catch, so every awaited step is covered. The catch should report `ex.Message` through `ApplicationsObjects.MensagemTelaWindowsForms.Erro`, the same way errors are shown to the user elsewhere.

I catch `System.Exception` broadly because the method has no other way to handle failures. I also add a comment explaining why the guard is needed, since the `async void` reason is easy to miss. The browser and Playwright instance still aren't disposed on either path; that probably needs a separate look. A test would make launch or navigation fail and check that an error dialog appears and no exception goes unhandled.